Several shared members in the visu element code have opaque names, such as the Dri holder and its dxg member. This makes settings lookups like the text field's caret-blink setting hard to read and review. They should carry descriptive names, used the same way everywhere, with no change in behaviour.

Today the text field control sets alwaysShowCursor from SettingsManager.GetBoolValue. It uses TextfieldNoCaretBlinkKey as the key and Dri.dxg as the fallback. When that comes back true, CursorState.Position.IsItalic is set. The members of Dri are being folded into VariableNames under readable names. Elsewhere, dxb becomes ApplicationName and dxi becomes NoPoolObjectsKey. Along the same lines, Ear becomes EventFlags and aad becomes Clients. So every reference to Dri has to move, or the build breaks. Here dxg becomes VariableNames.IsFullscreen.

I'm renaming rather than leaving an alias on Dri, because an alias would keep two names for one value. The risk is the fallback. It only applies when the setting is absent, and it must still be the same boolean dxg held. I need to confirm that IsFullscreen carries that value. Using a fullscreen flag as a caret-blink default reads oddly, but I keep the value as it is. Any remaining Dri references probably need the same update. A test should check that with the setting unset the caret behaves exactly as before, and that setting it true still sets IsItalic.